The physics component's collider-type drop-down does not follow later changes to the collider type, such as one coming from another client; it only shows the right value at first. Switching a collider to Model also leaves the model collider stale. Both should stay in sync.

The assignment of mColliderTypeDropDownBox.SelectedItemIndex from Component.ColliderType sits inside the same block that wires up the drop-down's change handler (the one calling SetGameObjectPhysicsColliderType). That block probably runs only when the control is first set up, so on later refreshes the box keeps its old selection even when the component's collider type has changed elsewhere. I move the selection sync out of that block so it runs on every refresh, while the handler is still attached only once. I keep the guard that skips the sync when the type is Model. Model is probably not one of the drop-down items, so calling First for it would throw.

Separately, in the switch that rebuilds mBVPrimitive for each collider type, the Model case only clears the primitive and never rebuilds the model data. I call UpdateModel() there so that changing to Model actually refreshes the collider. A test should set the collider type externally and check the drop-down index. It should also switch to Model and confirm that the model is updated and mBVPrimitive is null.